Address lookup by province/district/commune code has stopped working against the reference-list (danh mục) data. The dm* services and entities now use lowercase fields and look districts and communes up by their codes rather than by parent row IDs. This model is also the part of the employee-import path that reads gateway data through the old Base64 extension call. The goal is for address resolution and both imports to build and give the same results against the new reference-list services.

Right now the address resolver fetches the province with dmTinhService.GetByMa(maTinh). It reads _Tinh.Ten. It then finds the district with dmHuyenService.GetByMa(_Tinh.ID.ToString(), maHuyen) and the commune with dmXaService.GetByMa using both parent IDs converted to strings. The reference-list entities now expose lowercase properties (ten, ma, ma_tinh_thanh), as the new DanhMuc test uses them. The district and commune services offer LayTheoMa, keyed by codes. So I'll read .ten everywhere. I'll pass maTinh and maHuyen straight to LayTheoMa. I won't keep routing through the parent's ID, because a district's link to its province is stored as a code, and the caller already has those codes. The result levels 1/2/3 and the nesting stay the same, so a missing district still leaves result at 1. It's probably worth checking that the code-based lookups match the same rows the ID-based ones did, and that they handle codes with leading zeros, such as "01" and "001".

In the two gateway import methods, data_json.Base64Decode() is an extension call that no longer resolves. I'll call System.StringUtil.Base64Decode(data_json) directly instead. The splitting and parsing after it don't change. A test should resolve a known triple, such as "01" plus a district code, and assert the names and the result level. It should also check that an unknown district stops at level 1.